Test results cannot be reassigned to another test or removed from storage on their own. On this result type the owning Test is fixed once the constructor runs. Test-handling code needs to treat every result kind the same way: move a result to a different test, refresh it from another result, and delete it from the database. That way, regrouping or cleaning up results works for all result types.

Right now this result class exposes Test and SideUi as get-only auto-properties. The summary comment says only a constructor can assign them, so nothing can re-point a result at a new owner after it is built. The result interface is probably gaining a common contract for updating, changing owner and deleting. ContactTimeTestResult already gets matching members: Update copies Side, Start, End, Valid, Time and ContactTime from another result of the same type, and DeleteFromDb goes through IAppDataManager resolved via Caliburn.Micro's IoC. This class has to implement the same members or it stops compiling against the interface.

I'm giving Test a private setter rather than a public one, so the owner changes only through ChangeOwner and the intent stays explicit. SideUi stays get-only, and I'll update the summary comment to match. DeleteFromDb follows the same IoC.Get<IAppDataManager>().Delete(this) pattern, so this needs the Caliburn.Micro and Repository usings. For now Update is left empty here. Unlike ContactTimeTestResult, it does not copy fields such as Side, Start, End, ExternalLoad or TotalLoad, and that should be looked at. A test should check that ChangeOwner replaces Test, and that DeleteFromDb passes this same instance to the data manager's Delete.